Calling Listar twice on the same instance of this record class returns stale rows: the entries from the first call stay ahead of the new ones. Likewise, asking for the next consecutive number a second time fails and returns -1. That happens because a result table from the earlier call is still held. Both operations should work correctly when repeated on one instance.

Record_Load_List walks _Data.Tables[0].Rows and appends a TRegControlEntradasDetalle to ColsList for each row, but nothing empties ColsList first. A reused instance therefore accumulates results across calls. I clear ColsList at the top of that method so each load reflects only its own query. The other route would be to make every caller reset the list or use a fresh instance, but the list is only ever meant to mirror the current _Data, so clearing it in one place is simpler.

The consecutive-number query names its result table "Consecutivo" and adds it to _Data. On a second call without an intervening Clear(), DataSet throws on the duplicate name, and the catch turns that into -1. I remove any existing "Consecutivo" table just before the add. That is narrower than clearing all of _Data, which could drop tables other code still reads. Tests should check that two Listar calls yield only the second call's rows, and that two consecutive-number calls both return a real value rather than -1.